Many generated controller files in the management console import namespaces they never use. In this file these are the Captions, Validation and Internationalization view-element namespaces. The clutter hides real dependencies and makes cross-project moves noisier. The unused imports should go, leaving behaviour unchanged.

This file imports three namespaces under Fenlalio.CommonLibrary.MvcLib.ViewElements that nothing in it seems to reference: Captions, Validation and Internationalization. The file still relies on ViewElements, ViewElements.Elements, TreeModel, TreeModel.ValueNodes, Models and Common, and those imports stay. The same cleanup runs across sibling generated controllers. That sweep also moves references such as the management controller base class toward AlneDex.ManagementConsole.Mvc, and adds object-link types to ViewElements.Elements. Pruning stale imports now keeps later compile errors easy to read.

Before dropping each using, I need to confirm no type or extension method from it is used in this file. Extension methods are the easy case to miss, because a removed namespace can silently break resolution. Nothing should change at runtime. The check is simply that the project still compiles cleanly with no new ambiguities and that the existing tests still pass.